After a restart, requests that were kept from an earlier session show no sender picture, even when that picture is already cached on disk. A kept request should show its sender's cached picture again after reload, so players can still tell who sent it.

When DataMessage loads its saved data, it fills listGetMessage and listSendMessage with the kept items. Nothing re-establishes each sender's picture, though. A picture that is saved while it is still downloading is kept only as its URL, so after a restart the user object holds a URL and no loaded image. UIMessageItemSend.Create then builds the item with an empty sprite. I could fetch lazily when a UI item is built. Doing it once at load, right after the save data is read or recreated, is simpler: I call FetchPicture on every item's user in both the received and sent lists, so everything kept is covered the same way. A fresh save has empty lists, so nothing runs there.

The test writes a tiny file under persistentDataPath and gives the friend a file URI pointing to it. It logs in, steps the engine so the request is kept, then restarts. It checks that the single sent message, rendered through UIMessageItemSend.Create, has a non-null img.sprite. FetchPicture probably completes synchronously for a file URI in the test host, but I still need to check that.